The character code holds dead leftovers in the knock-out path: player-1 checks that do nothing, a TimeSpan that is built and then dropped, and empty try/catch blocks with unused exception variables. They raise compiler warnings and confuse readers. Remove them and leave behaviour exactly as it is.

After the combo-damage path calls SendToOut, it checks whether this character is MainGame.GetInstance().GetPlayer1(). If so, it builds a 50-millisecond TimeSpan inside a try/catch and never uses it. SendToOut itself sets CharacterCommand.Out when outLevel is at or below zero and the state is GameState.Play. It then does the same player-1 check around an empty try block. Neither block has any effect. They probably once held a vibration or feedback call that was later taken out. The catch variable e is never used, which gives warnings.

I will delete both blocks outright rather than fill them in or mark them with a comment. The SendToOut call, the return true and the Out command stay the same. Other files get similar cleanup: a duplicate GetPlayer1 assignment, unused locals, a doubled !move condition and an unused catch variable. There is no new behaviour to test. A check should confirm that knock-outs still trigger for both players and that the warnings are gone.